The purchase-order import form no longer builds against the current order model. It reaches each order item through an `.Item(...)` member on `oPedidoCompra.Itens`. That collection now appears to be a plain array of item rows, and the row class has its own `Item` property for the item number. These accesses need to read and write items directly by index, so the form compiles again. Nothing else should change: the tax request sent per item, the per-item fields filled from the response, and the order totals must stay exactly as they are.

The form touches order items in three places. It builds the ENTRADATRIBUTACAO request for one item, reading Codmat2, Valunit, Qtdmat, Frete, Seguro, Valdesc and Acrescimo. It copies the SAIDATRIBUTACAO response back into the item at vlAuxIndice and into the text boxes. It also loops over every item to add up the tax bases, the tax values and the order total. Every one of these goes through `oPedidoCompra.Itens.Item(index)`. The totals loop already bounds itself with `oPedidoCompra.Itens.Length - 1`, so Itens is probably an array, most likely of the order-item row class.

A .NET array has no public `Item` member. Its indexer only exists through the explicit IList implementation, so `Itens.Item(i)` does not resolve on an array and the form fails to compile. The row class also declares `Public Property Item As Integer` for the item number. That makes `Itens.Item(...)` easy to misread as that property rather than an index into the collection. Plain indexing, `Itens(i)`, is the natural VB form for an array, and it says exactly what is meant.

I could wrap Itens in a List so that `.Item` works again, or add an `Item` extension on the array. Either choice changes the model type that other code probably shares, or adds a helper whose name collides with the row's own Item property. Direct indexing changes only this file and keeps whatever type Itens has. I'm applying it to every access, including the long total-of-order expression, so the file stays consistent.

Behaviour should be identical. Indexing an array and reaching it through IList.Item both throw when the index is out of range, and vlAuxIndice and aux keep their current values. The conversions stay as they are. The response text still has its dots replaced by commas and is implicitly converted to Double under the current culture. auxSittrib is still an Object holding a string and is assigned to Sittrib, which is an Integer on the row class. The quantity and the discount shown on screen still come from the item, not from the response. The formatting step before the grid copy keeps its place. I'm only touching how the item is reached, not what is read or written.

Other parts of this file, or other forms, may still use `Itens.Item(` and need the same treatment, so I'll search the project for that pattern. If Itens turns out to be a collection type that does expose Item, indexing still works through its default property. So the change holds either way, but I want to confirm the declared type of `oPedidoCompra.Itens`.

A test should first pin down that the form builds. After that, for a known order, it should check three things. The request XML should carry the same CODIGOPARTICIPANTE, CODIGOPRODUTO, VALORES and CFOP as before. A canned SAIDATRIBUTACAO response should fill the item's Valunit, ValTotal, ICMS, ICMS-ST, IPI, PIS and COFINS fields and the matching text boxes at the selected index. The loop should produce the same sums. For one item with total 100, freight 10, insurance 5, surcharge 2 and discount 7, the order total should be 110, and tax values should not be added into that total.